The system snapshot logging code in SystemInfo is harder to read than it should be. Several locals have cryptic abbreviations such as avers, u and v, and a few values go into temporaries that are used once and then dropped. The gcInfo and rc locals are examples. Anyone reading LogSnapshot, the package probe or the byte formatter has to decode these names before they can follow the logic. I want this code cleaned up so the intent is obvious at a glance. The logged output, the return values and the formatting must stay exactly as they are.

LogSnapshot reads the entry assembly's version into a local called avers. It stores GC.GetGCMemoryInfo() in gcInfo only to pull TotalAvailableMemoryBytes into total. Later it passes avers as one of the structured log arguments. The package check calls GetCurrentPackageFullName with a zero length and a null buffer, stores the result in rc, and compares it against APPMODEL_ERROR_NO_PACKAGE. FormatBytes loops over a unit array u and divides a double v by 1024 until it drops below 1024 or reaches the last unit. None of this is wrong. The names just carry no meaning, and the single-use temporaries add lines without adding clarity.

The change is purely cosmetic. I rename avers to appVersion and update its one use in the log call. I drop gcInfo by chaining the property access straight onto the call. I return the comparison directly instead of going through rc, and the existing comment about the buffer-too-small result still explains why only the no-package code matters. In FormatBytes, u becomes units and v becomes size. I considered folding more of the setup into LogSnapshot's logging call. That would bury meaning inside a long argument list, so I keep the named locals that are used more than once or that document intent, such as total, uptime and os.

I need to keep the behaviour identical. The loop bound stays at i < units.Length - 1, the format stays F1 with a space before the unit, and negative input still returns "-". The try/catch around the package probe is untouched. The renamed local is used only inside its method, so nothing else needs to change. Existing tests of the formatted output should pass unchanged. That includes the comment's example of 1536 becoming "1.5 KB" and the TB cap.